In Trap and the spell classes, the code that builds queued combat actions uses cryptic one-letter or abbreviated local names (a, b, ggD). This makes the damage and effect setup hard to read and review. The names should be descriptive and consistent, with behaviour exactly the same.

In Trap, when an attack triggers, the code builds a GGDamageRadius with the damage, position, radius, wait time, team and target type. For a poison trap it also attaches an EffectPoison, then adds the action to gameControll.lstAction. The local is called a. SpellHeal and SpellRage use a and b, and Spell uses ggD, for the same pattern of a damage action plus an optional effect. Spell already calls its effect local effect. I'll rename the queued action to action and any effect object to effect throughout, following that existing convention, so all four places read the same.

This is a pure rename inside method bodies. Field assignments, the negated damage in the heal and rage spells, the effect branches and the push onto lstAction all stay as they are. I'll keep misspelled members like damgeRadius because they are fields of GGDamageRadius and may be used elsewhere. There is no name clash: effect only appears within its own branch block. Existing tests should pass unchanged, and a check that a poison trap still queues a radius action carrying an EffectPoison is enough.